When a PEQ filter point is dragged or its gain is nudged, the filter editor sends its updates for frequency, gain and Q/slope through MessageEvent in a way that hands them to thread-pool threads. The handlers then run off the UI thread, and the three messages from a single move can arrive in any order. It also throws unless MessageEvent has exactly one subscriber. These notifications should be delivered in order, on the calling thread, to every subscriber, and this should hold the same way in every editor that raises them.

Right now each filter-move and gain-change path builds a P2P from MsgSource and a ThreeValueMessage<int, int, float> carrying chan, the filter type index and one value: f0, gain or SlopeOrQ. It then calls MessageEvent?.BeginInvoke(..., null, null). The full-move path sends PEQ_FTF0, PEQ_FTGA and PEQ_FTQS back to back. The gain-only paths send a single PEQ_FTGA. A comment in one of the sibling editors states the cost plainly. BeginInvoke on a delegate runs the handler on a thread-pool thread, so the three messages may be handled in any order and off the UI thread. It also throws unless the delegate has exactly one target. So listeners that touch controls are reached from the wrong thread. A receiver may see the new Q before the new f0. Adding a second subscriber makes the sender throw.

The fix is to raise the event synchronously with MessageEvent?.Invoke, passing the same P2P, message type and message. That keeps the order as written, keeps the handlers on the caller's thread, and supports multicast. There is a ready precedent: one of the other editors already calls Invoke for PEQ_FTF0 and then BeginInvoke for PEQ_FTGA in the same method. I would rather make them all consistent than keep async and add marshalling. Async dispatch bought nothing except the UI thread not waiting. If a handler does slow work, such as device I/O, the drag will now wait on it. That is the trade-off to watch. Any handler that depended on being off-thread probably still needs a look.

The same pattern lives in at least two other filter editor classes. I'll convert every BeginInvoke of MessageEvent there too, including the three-message path and the gain-only paths. In the class that carries the explanatory comment, I'll rewrite the comment to describe the new behaviour instead of deleting the point. The index math for ftype (TimeIndex against CountFt, with negative indices for the other filter bank) stays as it is. So does the null-conditional guard when nothing is subscribed.

A test should attach two handlers to MessageEvent and trigger a full filter move. It should assert that neither throws, that each receives PEQ_FTF0, PEQ_FTGA and PEQ_FTQS in that order, and that the handler thread is the calling thread. A second test should cover a gain-only change and check for exactly one PEQ_FTGA carrying the updated gain. A third should confirm that a null MessageEvent is still a no-op.